Pre-rendering in the PDF viewer does not warm the pages right around what the user is looking at. When the viewer fills its page cache, it should take pages one step outward at a time on both sides of the visible range: the next page after, the previous page before, then the ones after those, and so on. Today, when pages exist on both sides, it skips every other page in each direction. Scrolling one page forward or back then often lands on a page that was never pre-rendered, even though cache capacity went to pages further away.

In the pre-render loop, `needed` is the cache capacity minus the children already in the view element, and `i` counts the pages looked at. Each round checks a page after the visible range, at index `lastPageNo + i`, and a page before it, at index `firsPageNo - 2 - i`. `i` is incremented whenever a page exists in that direction. The trouble is that `i` serves both as the counter and as the offset. When the forward page exists, `i` goes up before the backward check, so the backward side starts one page too far out. After a round with both sides present, `i` has risen by two. The forward side ends up at offsets 0, 2, 4 and the backward side at 1, 3, 5. The page right before the first visible one is never picked, and every other page on each side gets passed over.

I want to keep `i` as the counter against `needed` and add a separate `step` that advances once per round and serves as the offset in both directions. A round then looks at the pair of pages at equal distance, and the nearest pages come first, as the comment intends. When only one side still has pages, `i` and `step` move together, so that case behaves as before. Pages already pre-rendered or cached still count toward `i` without being chosen, as they do now. I also still need to check how the loop ends when neither side has a page left. `step` keeps growing there while `i` stays put, so termination depends on the `outOfScope` handling that follows.

A test should open a multi-page document scrolled to a middle page and check that the pages picked first are the ones directly adjacent on both sides, with none skipped. The comment about `lastPageNo` should also be corrected.